The combo box renderer leaks GDI+ objects every time it paints. Each state's drawing code creates several bitmaps, Graphics objects, gradient brushes, pens and fonts and never releases any of them. A combo box that repaints often, for example on hover, press or resize, steadily uses up GDI handles until the application slows down or painting fails. Every temporary drawing object should be released once it is used, and painting should stop holding on to intermediate images. The rendered appearance must stay exactly as it is now in every state.

Each state method (OverState, the pressed variant, the variant that strengthens colour1 first, and the fixed-grey disabled variant) rebuilds five bitmaps: backGradient, botGradient, leftGradient, rightGradient and normalGradient. For each one it reassigns the shared field `g` to a fresh Graphics.FromImage and fills it with a brush created inline. None of these Graphics objects or LinearGradientBrushes is disposed. The flat fills in the base use `new Pen(c1).Brush`, so a Pen is created only to get its brush, and the Pen is never disposed either. Draw adds more of the same. The arrow polygon uses another `new Pen(...).Brush`. The text Font is constructed twice, once for MeasureString and once for DrawString. The text brush and the Down-state outline Pen are never released.

The bitmaps leak too. For any state other than Disabled, Draw calls OverState a second time to paint the text area. That reassigns all five fields and orphans the bitmaps the first state method just built. When Draw returns, the last set is still held in the fields. Every paint therefore drops a batch of unmanaged handles on the finalizer, and under frequent repaints that adds up quickly.

My plan is to wrap every Graphics and brush in a `using` and keep the existing `g` field as the using variable, so nothing outside these methods changes. I'll replace `new Pen(c).Brush` with `new SolidBrush(c)`. It fills with the same colour and doesn't need a throwaway Pen. For the polygon, the pen width of 1 never mattered, because FillPolygon only uses the brush. In Draw, each Font, brush and Pen gets its own using block. Measuring and drawing will still create two Fonts, which is simpler than widening a scope around both calls. For the bitmaps I'll add a small private helper that disposes all five fields. I'll call it just before the second OverState call, and again at the end of Draw, because nothing needs those images once they have been composited onto e.Graphics. The alternative would be caching the bitmaps across paints, but they depend on the width, height, colours and state that Draw sets from e each time. Cache invalidation would be a bigger change than this leak fix calls for.

The end-of-Draw disposal assumes every path through Draw has already run some state method, so that all five fields are non-null. I believe the earlier part of Draw always selects a state, but I still need to check the Disabled path and any fall-through there. After disposal the fields point at disposed bitmaps. That is fine as long as nothing reads them outside Draw, which I should confirm. Small heights still behave as before: fillHeight truncates to 0, the c1 fill covers only the top row and the c2 fill covers nothing. The fillHeight variable moves inside the base's using block with the same value.

The same pattern appears in other renderers and controls in the project, such as gradient strips built through G2D or graph_for_fulldarkline, container bitmaps, and owner-drawn list items. They should get the same treatment in the same pass. One property setter also receives a Font and should release it when it matches the current one and isn't kept.

A test should draw the combo box many times in each state (normal, over, down and disabled) and check that the process GDI object count stays flat instead of growing with each paint. It should also compare the rendered pixels before and after the change for each state, to prove the SolidBrush substitution and the disposal order leave the output unchanged. Repeated Draw calls must not throw, which would catch any use of a bitmap after it has been disposed.